A paused sound does not survive a pause. The end-of-clip countdown keeps running while the audio player is paused. A pause that lasts long enough therefore makes the player stop and clear the clip, and resuming has nothing to play. The countdown also ends one frame early, so clips are cut off just before their real end. A paused sound should wait for as long as the pause lasts, resume where it left off, and then play to its actual end. The custom audio player that overrides the countdown should behave the same way.

Right now OnPlayEndClear subtracts delta from m_ClipLength on every tick while it is positive, and nothing checks whether the source is paused. Pause only logs a message and calls m_AudioSource.Pause(). A long pause therefore runs the countdown out and calls Stop, which nulls the clip. After that, UnPause finds no clip and does nothing. The stop condition is also wrong: it is m_ClipLength <= delta, so it fires when one frame of time is still left. A 2.0 s clip at 0.5 s frames stops after 1.5 s. The CustomTemplet override copies the same logic and the same comment about ending a frame early.

I'll keep a protected m_IsPaused flag on the base player. Pause sets it. UnPause, Stop and a fresh play clear it, and the countdown only runs when the flag is false. I don't want to read m_AudioSource.isPlaying for this, because a clip that finishes naturally also reports not playing, and then the countdown would never end. The comparison becomes <= 0, so the 2.0 s example stops after a full 2.0 s. The custom override needs the same guard and comparison. Its two play paths, the inter-clip play and the seek that sets m_ClipLength to the clip length minus the offset, must also reset m_IsPaused, or a paused player would stay frozen after playing something new. Reset still does not clear the countdown, and that stays as it is.

A test should start the custom player, pause it partway, and run the engine longer than the remaining time. After UnPause the sound must still be playing. It must then clear its clip once the rest of the clip has elapsed.